Sending fails or garbles fields when a user's login, password or message text contains "&" or "=". The shared parameter builder splits the query at those characters before encoding each piece, so a password like "a&b=c" turns into extra parameters and the gateway gets the wrong value. Callers have no way to pass such characters through. Values typed by users should reach the gateways exactly as entered, whatever characters they contain. The fixed parameter templates the providers already use must keep working unchanged.

The builder scans `parameters` for '?', '=' and '&', copies each delimiter unchanged, and runs `UrlEncode` on each stretch between them. So "a=x y&b=1" becomes "a=x+y&b=1". That works only if no value contains a delimiter. Callers splice `_login`, `_pass` and `OdesilanaCast` in raw, through `string.Format` or concatenation. A "&" or "=" inside them is then read as structure. Encoding the values in the callers before splicing does not fix it alone: the builder would encode "%26" again to "%2526", and the server would get a literal "%26".

So I make each segment go through `UrlDecode` before `UrlEncode`. An already-encoded value such as "1%262" decodes to "1&2" and encodes back to "1%262", and its "&" never appears raw for the scan to split on. The fixed raw names and values in the templates, like "imageField.x" or "FLASH=off", decode to themselves, so they come out as before. I chose this over a second builder entry point that skips encoding, because the callers keep their existing shape and only wrap the inserted values. One cost: a raw value that happens to contain a literal "%" followed by two hex digits, or a "+", would now be changed by decoding. That is why every caller must encode what it inserts. I'm updating the comments to say so.

The callers to update are both CZVodafone senders (login, password and message) and SKTMobile (login, password, MSG_TEXT). The remaining gateways still need a look. `_prijemce` is left raw for now. Tests should pin "a=x y&b=1%262" → "a=x+y&b=1%262", a password containing "&" and "=", text with spaces and diacritics, and input ending in a delimiter.